The data-quality processor refers to its logger by the bare name `Log`. With the command-line command types now reorganised, that name probably no longer resolves to the intended logging class, or resolves ambiguously, so the build can break. The processor should compile again and keep logging data-quality runs exactly as it does now, with no change in behaviour.

`DataQualityProcessor` takes a `Log` in three places. `ProcessDataQuality` receives it alongside the `Xml.DataQuality` command. `ProcessDataQualityTask` and `SubscribeToRuleRunExecutorEvents` accept it as an optional parameter that defaults to null. The command type sits under the command-line Xml namespace, next to a growing set of command classes. I expect that the name `Log`, as seen from this file's namespace and usings, now matches something other than the logging class in `Brivitro.App.Tools`, or matches more than one thing. I still need to confirm exactly which declaration collides.

I could add a using alias or rename the clashing type. A rename would spread into files that have nothing to do with this processor. An alias hides at the top of the file which logger is meant. Qualifying the name as `Tools.Log` in the three signatures is the narrowest fix, and it reads the same way `Xml.DataQuality` already does in this file. The null defaults stay as they are, so callers that omit the log are unaffected. Callers that pass a log need a check that they pass the same `Tools.Log` type. The test I care about is that the project builds, and that a data-quality run given a log still writes to it through the subscribed rule-run events.